The `ice` script stores its "already clicked" state in a private bool named `cl`. That name says nothing about what it tracks. The field should get a descriptive name, like the clearer names now used in the music script, so the click-handling logic reads plainly. Behaviour must stay exactly the same.

In Update, when the mouse button is held, the script raycasts at the joint point. If the hit collider belongs to this object and `cl` is false, it hides the renderer and disables the Collider2D. It then plays the AudioSource, schedules Destroy after 2 seconds and sets `cl` to true. The flag exists to stop that sequence from running again on later frames while the object waits to be destroyed. Its two-letter name hides this, so I rename it `clicked`. I keep it a bool rather than, say, checking whether the collider is still enabled. A rename changes nothing else.

The field is private, so only this class reads or writes it: the declaration, the condition and the assignment. Nothing outside should break, though serialized data is worth a quick look. No test is needed beyond checking that a single click still hides the ice, plays the sound once and destroys the object.